The numeric input boxes store a typed value that differs from what they show. For example, 9.5 displays as "10" but is kept as 9.5, and later code truncates it to 9. Setting a value in code also skips the min/max limits, so a new label dialog shows 0 where the minimum is 1. The stored value should always match the displayed one and stay within range.

Right now the `DataValue` setter stores whatever it is given and only formats the text with `numberFormat`. Range limits are applied only in `OnLeave`, through `RNumInput.Fix` with min and max. Two problems follow. A value assigned in code, such as the 0 a new label gets, can sit below `MinValue` and show as "0". A typed 9.5 shown with a whole-number format stays 9.5 internally, and callers like `SetFont` that cast with `(int)` then get 9 instead of the 10 the user saw.

I will split the two jobs. The setter clamps through a new `RNumInput.Limit`, so every path, in code or on leave, respects the range. `Fix` instead rounds the value by formatting it with `numberFormat` and parsing the result back in the current culture. The setter then clamps, which also covers a rounding result that lands past a bound. The empty-text case keeps using `DefaultValue`, and with `IsEmptyPermit` this box still leaves a blank untouched.

The companion box needs the same edit, and the comments near `SetFont` and the header font code should say "rounded" instead of "cut". Tests should check:
- A new label dialog shows the minimum "1".
- Other row values survive reopening the dialog.
- A font size of 9.5 and a barcode width of 2.5 come back as "10" and "3" after leaving the box.